Several SharePoint workflow actions do not do what their names promise. MoveListItemToSubfolder always fails before touching the item, and CreateLinkToDocument always fails with "cant get list". Today the tests only check that both report an error. GetListItemAttachments also returns an empty result when asked for attachment URLs or sizes; only the server-relative path mode works. I want all three to work. The move should put the item into the named subfolder. The link should be created in the target folder and point at the document. The attachment queries should return absolute URLs and byte sizes. The tests should prove each of these.

The test class currently has a fact named ActionsThatCannotWorkAsWrittenAnswerTheirError. It only checks that MoveListItemToSubfolder is refused with some message and that CreateLinkToDocument is refused with a message starting "cant get list". Its summary comment gives the reasons. The move action never opens its site, so sourceSP stays null. The link action looks up a list titled after the first segment of the file URL, which for an absolute URL is "http:". That test documents broken behaviour. Once the actions are fixed it has to go, and tests that assert real outcomes should replace it.

In MoveListItemToSubfolder, the action keeps its own private sourceSP property and calls CheckTokenByNewOrAutoAsync on it while it is still null. I plan to drop that property and use the CheckSharePointTokenIncludedAsync check, which probably opens the shared source connection. There is a second fault. The whole ListItemUrl goes into the CAML Value element of type Integer and into GetById, where an item ID is expected. Both places should use sourceSP.GetItemId(ListItemUrl) instead. The new test creates an item in a custom list and a "Closed" folder, then moves the item. It reads FileDirRef back through GetFieldValue and expects "/sites/docs/Lists/Tickets/Closed". It also pins the empty-argument message "Parameter 'SubfolderName' is empty." so that validation still runs first.

In CreateLinkToDocument, the list should be resolved through Web.GetList from the folder's URL rather than GetByTitle on a URL fragment. The root link is also wrong. Prefixing "/" to the first four segments of an absolute URL gives a string that begins "/http:". Taking the first three segments gives scheme and host. The test creates a "Shortcuts" folder and links a.txt into it. It opens the resulting a.txt.aspx item with a ClientContext and checks that its URL field is "/sites/docs/Links/a.txt". That needs a using for Microsoft.SharePoint.Client in the test file. I should still confirm how fileRelativeUrl joins with the new root so the stored value comes out as expected. The test also pins "Parameter 'FolderUrl' is empty." when no FolderUrl is given.

In GetListItemAttachments, the Urls and Sizes cases fall straight through to break. For URLs, I can turn each attachment's ServerRelativeUrl into an absolute one through SP.MakeAbsoluteUrlFromServerRelativeUrl. For sizes, I load each attachment file's Length and execute a query per file. One batched query would make fewer round trips, but a query per file is simple and attachment counts are small. Keys should strip spaces from file names the same way for all modes so callers can index them consistently. The existing attachment test gains two checks. With InformationType 1 it expects Site plus the attachment path. With InformationType 2 it expects a size of 6 for report.txt.

I also want a test for CopyMoveFolder that pins the scope of a folder move. Moving Alpha, with a nested Plans folder and file, into another library must carry plan.txt along. It must leave the sibling Beta and its file in place, and the old Alpha must then be "File Not Found." The test also checks that a bare FolderUrl like "Archive" is refused with "FolderUrl has wrong format." I have not confirmed that this behaviour was ever wrong, so the test guards it rather than fixes it.

Edge cases to keep in mind: an item with no attachments should give an empty variable in every mode. A folder move should not reach the siblings of the moved folder. The move should fail cleanly when the subfolder does not exist, though the tests do not cover that case.